In the test helper `Data(string asset)`, the method builds a new `CardData` into a local variable named `data` and returns it on the very next line. The variable adds nothing. The method should return the newly built card directly so it reads more cleanly, with nothing about the returned card changing.

`Data` loads a `CardScriptableObjects` from "ScriptableObjects/" plus the asset name and reads its `cardData`. It then copies the fields into a fresh `CardData`: type, trait, element, name, power, spell info, skills, health, the debuff list and the button flags. It sets `userID` to the first player's name in `NakamaServer.Instance.playerList.players`, takes `id` from `created++`, and marks `isPlayer` true. All of this goes into a local called `data`, which is returned on the next line. That temporary does nothing, so I will return the object initializer directly.

The initializer stays exactly the same, including the `created++` post-increment. That way the ids, the order of side effects and the shared `cardDebuffList` reference all stay as they are. I'm not changing any behaviour here, so existing tests that use `Data` should pass without edits.